The PopupWindowManager open methods take parameters whose names differ from one call site to the next. The button style is passed as `type:` in some places and `sprite:` in others. The callbacks are `onPositive`/`onNegative` or `listCloseReq`, and the title and text are `titleSp` and `message`. The named arguments are inconsistent and hard to read. The popup API should use one set of descriptive parameter names: `buttonSpriteType`, `sizeType`, `okEvent`, `noEvent`, `titleSprite` and `detailText`. Every caller, including RegistController's serial-code and reward popups, must compile against those names.

In RegistController, every PopupWindowManager.Open and OpenCustom call that sets the close button style passes `type: PopupWindow.ButtonSpriteType.Close`. That covers the registration confirm window, the already-registered and invalid-string error messages, and the reward info popup. Other callers name the same value `sprite:` or `type:`, so the parameter names have clearly drifted. Because the manager's parameters are being renamed to `buttonSpriteType`, `sizeType`, `okEvent`, `noEvent`, `titleSprite` and `detailText`, any named argument still using an old name will stop compiling. Each one has to be updated.

I'm keeping the named-argument style and only changing the name, not switching to positional arguments. The calls skip over optional parameters such as size, so positional arguments would need every value in between spelled out. They would also tie these call sites to the parameter order, which this cleanup may still touch. In this file only the button-style argument is named. The callbacks and `errorEvent`/`null` are already positional, so I leave them alone, and behaviour stays identical.

Other parts of the codebase need the same edits. That includes the vote screen's `sprite:` and `size:`, WebView's `message:`, IllustCardController's `onPositive`/`onNegative`, and FriendSearchController's `listCloseReq`/`titleSp`. In GoodsAreaZoom, the explicit `null` passed to PopupWindowManager.Error can simply be dropped. The compiler is the main check: a full build with no unresolved named parameters. Beyond that, a quick manual check should confirm that each popup here still shows the Close button sprite and that its callbacks still fire as before.